The error-panel code looks up children of the loading canvas in several places, and each place repeats the same steps in its own way. That makes it easy for someone to "simplify" one of them to a plain GameObject.Find, which would stop finding the panel after it has been closed. I want a single, documented way to reach these children, so that showing the error again and relabelling it keep working after the panel has been hidden.

Right now Error and SetErrorCaptionAndButtonText each call GameObject.Find("/CanvasLayers/loading") and then use loading.transform.Find for the child path: "PanelError", "PanelError/BackImage/TextTitle" and "PanelError/ButtonYes/textConfirm". This works because only the loading root has to be active. Transform.Find goes down into inactive children, and GameObject.Find does not. The panel is probably hidden by deactivating it; CloseError looks it up with GameObject.Find and likely calls SetActive(false). After that, only the transform-based lookup can reach it again. Nothing in the code says this, so the pattern looks like needless boilerplate and invites a harmful cleanup.

I am moving the two steps into one private static helper that takes the relative path and returns null when the loading root is missing. Its doc comment explains why a full-path GameObject.Find won't do. All three call sites then use it, and their null checks stay the same. CloseError keeps GameObject.Find with the full path. That is fine because closing only matters when the panel is active, and an inactive panel needs no closing. Behaviour should not change. A useful test shows an error, closes it, then calls SetErrorCaptionAndButtonText and Error again, and checks that the texts update and the panel reappears.